The cell-info readout and the per-layer value listing still refer to the bottom-elevation parameter by the short legacy identifier `Parameters.BELV`. Across the viewer, parameter identifiers are being moved to descriptive names such as `Parameters.Bottom_Elevation` and `Parameters.WaterDepth`, and parameter groups are moving to a shared enum. This code has to follow so that the project builds against the renamed parameters. Behaviour should not change: the header still shows bottom elevation in the visible layer's units, and ordinary layers still skip that value so it is not printed twice.

This code builds the cell info text. It picks the display units for depth from the visible layer whose parameter is `Parameters.BELV`. Water depth falls back to those units when no `WaterDepth` layer sets its own. At time index 0 it fetches `model.GetParameter(Parameters.BELV)` for the static bottom elevation. When `bottomElevation` is non-null, it fetches the same parameter again for the time-varying value. Later, per layer, it returns early for ordinary (non-composite, non-vector) layers whose parameter is BELV, or WaterDepth without ice, because the header already shows those values.

The need comes from the parameter identifiers being renamed. Related code already uses `Parameters.Bottom_Elevation` where `Parameters.BE` and `Parameters.MORPH_TIME` were used before, and `Parameters.WaterDepth` for the old `DEP`. So BELV probably no longer exists under that name, or should no longer be used. I could add an alias constant so that BELV keeps compiling, but that would keep two names for one parameter. The other call sites are moving to the descriptive name, so I substitute `Parameters.Bottom_Elevation` at every BELV reference here. Those are the units lookup, both `GetParameter` calls and the skip condition.

The one thing I have to be careful about is that the skip check and the header lookups use the same identifier. If the header moved to the new ID while the skip condition still used an old value that no longer matched, bottom elevation would be printed twice. I also need to confirm that `Bottom_Elevation` is the same parameter the bottom-elevation surface layers carry. The old BELV and BE may have been distinct IDs that are now merged into one, which would change which layers count as "bottom elevation." That needs a look in the enum and the layer factory. The comments can keep saying BELV and MAXHEAD as descriptive labels.

Tests should pin down three things. A visible bottom-elevation layer with explicit units drives the depth and water-depth units in the header. An ordinary bottom-elevation layer is not listed a second time, while a composite or vector layer over the same parameter still is. The time-0 path and the `bottomElevation` array path both print the value in the resolved units.